The summary comment on MarkdownNativeView has one very long line. It runs "Inline" onto the end of the images clause and then wraps into the citation sentence, so it reads badly in source. Reflow the comment into evenly wrapped lines without changing its meaning, to match the comment cleanup going on elsewhere.

The XML doc summary on MarkdownNativeView lists the supported Markdown features. One line is far longer than the others and ends with "Inline", which leaves the citation sentence split across the wrap. Nothing here is a behaviour problem; the class and its members stay as they are. I am rewrapping the text so every line fits a width similar to the lines around it. The wording stays the same: images render as their title text, and the [1]–[n] citations render as accent links that show the source on click. Keeping the exact phrasing means the generated docs say the same thing.

This fits with the other comment tidying in MindmapCanvasView and MarkdownMathView. Those also involve real subscription fixes that do not apply here. There is nothing to test, because this only touches a comment.